The job tests for receipts and templates carry "J31"–"J36" numbers in their method names and in the class summary. Other job test classes, such as those for settings and push messages and for per diems and settlements, do the same. These numbers make the names harder to read. They also tie each test to a numbering scheme that means nothing in a test report, and they have to be renumbered whenever jobs are added or reordered. Test names and summaries should describe only the behaviour they check, with no job-number prefix, across all the job test classes.

Right now ReceiptTemplateJobTests opens with a summary that begins "J31-J36:". Each of its test methods carries a matching prefix: J31_AQuickCapturedReceiptIsScannedSavedOnlineAndListed, J32 for rescanning and deleting a saved receipt, J33 for turning a receipt into a new expense or attaching it to an existing one, J34 for the OCR scan filling an expense, J35 for a template filling an expense, and two J36 methods about creating, editing and deleting templates. The rest of each name already says exactly what the test checks, so the prefix adds nothing to the name itself.

The prefix is a cross-reference to some outside list of jobs. It isn't reliable, since one number can cover several tests, as J36 does here. A reader of a test report sees an opaque code in front of a readable sentence. Keeping these numbers correct as jobs change is pure overhead.

I'll remove the prefix from each method name and drop the "J31-J36:" lead-in from the summary, so the summary starts with "Saved receipts". I considered replacing the numbers with xUnit traits or categories. I'm not doing that: nothing here filters on them, and the descriptive names already group well by class. The bodies, the InlineData cases on the quick-capture theory and the attributes all stay as they are. Only the identifiers and the doc comment change.

Two edge cases need checking. First, the two J36 methods must stay distinct once the prefix is gone. They do, because ATemplateIsCreatedEditedAndDeleted and EditingATemplateChangesOnlyTheTemplate differ. Second, nothing should refer to the old names by string. That probably means a CI filter, a run script or a document that lists tests, and it still needs a search across the project. The same renaming applies to the sibling classes: SettingsPushJobTests (J37-J41), PerDiemSettlementJobTests (J27-J30), and likely any other job test classes with earlier numbers. In those classes too, tests that shared a number, like the two J39 push tests and the paired J27, J28 and J29 tests, should keep unique names after the prefix is stripped.

No new test is needed. What has to hold is that the suite still compiles, discovers the same number of tests with the same theory data rows, and passes unchanged. A quick grep for a "J" followed by digits and an underscore among test method names afterwards should confirm that no prefix is left behind.